When the product search comes back from the server with an empty list, the screen shows neither the results list nor the "no data" message. It looks blank. An empty response should be treated like a search with no match, so the user clearly sees that nothing was found.

Right now the outer check in the search callback requires ProductSearchList to be non-null and to have Count greater than 0. Only then does it look at the first item's ProductHashedId. The backend signals "no match" by returning a single item whose hashed id is empty, and the inner else handles that case, probably by hiding the list and showing the no-data text. A genuinely empty list fails the outer condition, so it never reaches that branch. As the existing comment admits, both views stay hidden. I could add a separate branch for the empty case, but that would duplicate whatever the no-results path already does.

Instead I'll narrow the outer guard to just the null check and move the Count > 0 test into the inner condition, ahead of the hashed-id checks. That way an empty list falls into the same no-results branch as the blank-id item, and indexing [0] still only happens when an item exists. A null list keeps its current handling. The comment that describes the blank behaviour goes away, and the no-match comment gets updated. A test should check that an empty list, a list with one blank-id item, and a list with a real id produce, respectively, the no-data view, the no-data view, and the adapter-backed list.